The knowledge manager library tests check numeric database columns against long literals, such as 3L for PermissionID in the catalog-right test. These checks break whenever the backing database returns a different integer type. They should compare the numeric values themselves, so the tests pass whichever integer type comes back.

Right now the catalog-right test asserts that QueryCatalogRight("3").Rows[0]["PermissionID"] equals 3L. Assert.Equal uses the object overload there, so a boxed Int32 or Decimal fails against a boxed Int64 even when the value is 3. The column's CLR type depends on the provider and schema. SQLite gives back long, while a SQL Server int column would give back int. That mismatch is probably why these checks are brittle.

I'll wrap the cell in Convert.ToInt64 and compare it to a plain 3. This needs a using System directive. Casting to long would still throw on a boxed int, so I won't do that. The same pattern probably appears elsewhere in the tests, in IdOf and in other assertions written with L literals, and those need the same treatment. The test should still pin down that the surviving right for catalog "3" has PermissionID 3 and that only one row remains.